The local variable holding the asset bundle path is called sAssemblyLocation. It actually holds the path of the "drachenlord" bundle file next to the plugin DLL, not the assembly's location, so it misleads readers. The name should describe what it holds, and behaviour must not change.

The current code joins the directory of the executing assembly with the file name "drachenlord" and passes the result to AssetBundle.LoadFromFile. That value is stored in sAssemblyLocation. The name suggests the assembly's own path, and the Hungarian-style "s" prefix adds nothing. Someone scanning the code could think the DLL itself is being loaded as a bundle. The comment above already explains that the path is built from the assembly's folder, so what the variable needs to say is what it points to: the bundle.

I'm renaming it to bundlePath, which matches the existing bundle and drachenPrefab locals. I'm not pulling the directory into its own variable or moving the file name into a constant, because that would go beyond a naming fix. The variable is local and is used only in the LoadFromFile call, so nothing else needs to change. There is no behaviour to test beyond confirming the bundle still loads from the same folder.